When a dialog's OK or Cancel button is bound to a command of a dialog view model, the dialog part sets its own result and closes before the view model decides. The view model's command should own the outcome and the closing. Also, edit fields for the MT assignment should reflect their values.

Today OnOK always sets m_DialogResult to True and closes when m_CloseOnOK is set. OnCancel always sets it to False and raises the close event. That happens even when the button's Command comes from an IDialogViewModel in the DataContext. The view model's command, which ends in its Ok or Cancel event, then runs alongside or after a dialog that is already decided or closed. Validation in the command can't keep the dialog open, and the result can be set twice. I'll put a guard at the top of both handlers. If the DataContext is an IDialogViewModel and the sender is an ICommandSource with a non-Nothing Command, the handler returns early. Plain buttons without a command, or dialogs without a view model, keep the current behaviour. Presumably DialogUIPart_DataContextChanged already wires the view model's Ok and Cancel events to closing; that still needs a look.

Separately, MTEditViewModel needs change notification. IsGlobal, ContinueOnExceeded, EnableIntervalChange and EnableEditReferences become backed properties that raise PropertyChanged; IsGlobal also raises it for ShowChoiceTypes and ShowFirmaAndAuftraggeber. After FillValues, a notification with an empty name refreshes every binding. Tests should check three things. A command-bound OK leaves the result untouched. An unbound OK still sets True and closes. Setting MTAssignId raises the empty-name notification.